The highlight box painted around the software version label shows up in the wrong place, and its fill hides the black outline. Separately, when a download's server gives no content length, the progress handler crashes or misbehaves. The box should sit next to the label with a visible border, and size-less downloads should show indeterminate progress instead of failing.

In OnPaint I build match_box from lblSoftwareVersion.RectangleToScreen, which gives screen coordinates, but e.Graphics draws in the form's client coordinates. So the box lands offset by the form's screen position. Converting back with the form's RectangleToClient fixes that before the Inflate and Offset. The painting order is also wrong: the outline is drawn first and the fill then covers it. I'll fill first, then draw the black rectangle. The SolidBrush is never disposed, so I'll wrap it in a using block.

In the download progress handler, the total bytes can be -1 when there is no content length. Setting progressBar1.Maximum to a negative value probably throws, or at least can't work. I'll switch the bar to Marquee in that case and return early without touching Maximum or Value. Otherwise it stays Blocks and behaves as before. A test should pin down that a negative total leaves the bar in marquee mode with no exception, and that a known total still sets Maximum and Value.